The card upgrade dock, the upgrade card graphics, the pay-resources dock and the board controller all hard-code the special card IDs -99 (sector zone increase) and -98 (random incubator card). They also pass a bare 0 as a sector type. These magic numbers are easy to get out of sync and hard to read. The special IDs and the "no sector" value should be named in one place and used everywhere.

Right now CardUpgradeDock compares data[0].Id against -99 to show the "sector_zone_increase" header and against -98 to show "random_incubator_card". It also skips the no-space warning when GetID() is -99. The same literals turn up in UpgradeCardGFX's special layout check and in PayResourcesDock's increase/create label choice. BoardController passes 0 to FindEmptyPlaceNear where it means "no sector type". I'll give the two IDs names on the card types they belong to: SectorCard.ZoneIncreaseID and UpgradeCard.RandomUpgradeID. Every comparison will reference those names, and the 0 becomes ESectorType.None. A shared ID enum or a helper is an option, but the IDs live on card data, so constants next to the owning classes keep the change small.

Behaviour must stay the same, so the constants need to keep the values -99 and -98. I also need to confirm ESectorType.None is 0. The comments that mention -99 and -98 can stay as they are. A test should check that each constant still selects the same header, layout and button label, and that the zone-increase card still bypasses the sector-full warning.